The shared enums this report page depends on have been renamed. The page still refers to ActionBarButtonType.print and ActionBarButtonType.exit, and to the roles Rol.isOgretmen and Rol.isOkulYoneticisi, so it no longer builds against the updated library. Sibling report pages are being brought in line at the same time. The page needs to compile again and behave exactly as before. Its print button should still print the report and its leave button should still return the user to the home page. Teachers who are not school managers should still get their restricted class and term lists.

On first load the page adds two action bar buttons and fills its dropdowns through fillDropSinif and fillDonem. The click handler switches on e.Button.Type: the exit type calls RedirectHomePage and the print type calls printReport. Two filling routines test the same role condition. The user must be in the teacher role, not in the school manager role, not isGenelYonetici and not isIlceOkulYoneticisi. When that holds, the lists are narrowed to that teacher. The comments note that one branch passes the user's UserID, while fillDropSinif passes the ID of the Kisi behind the user. They also note that the cast of Kullanici to Kisi throws InvalidCastException for other user types. I am not touching that logic.

The breakage comes from the enums themselves. ActionBarButtonType now uses Print and Back. Rol now uses Ogretmen and Okul_Yoneticisi. The other pages already map exit, Close and Home onto Back, and print and Preview onto Print. I want this page to follow that same mapping, so all report pages agree on which button means "leave". I could instead add the old names back to the enums as aliases, but the other pages have already moved to the new names, so aliases would just keep two vocabularies alive. I am making a one-to-one substitution at each use and leaving a trailing "was ..." comment so the old name can still be traced.

One edge case needs care. The role checks go through IsInRole with Rol.X.ToString(), so the string passed changes from "isOgretmen" to "Ogretmen" and from "isOkulYoneticisi" to "Okul_Yoneticisi". If the role provider matches on stored role names rather than on the enum value, the teacher branch could stop matching. I still need to look at how IsInRole resolves those names. The same conditions still use Rol.isGenelYonetici and Rol.isIlceOkulYoneticisi. I need to confirm those members still exist under those names, because if they were renamed too, this page will not compile.

Beyond this file, any other pages still using the old button or role names need the same treatment. A test should check several things. The page builds. The Print button reaches printReport. The Back button calls RedirectHomePage. A teacher without the manager role gets the filtered class and term lists. A school manager or general manager gets the unfiltered path.